The "Rincian Berita Acara" list uses a primary key named "Mgkey" that does not match the Mtgkey property. Rows are therefore probably not identified correctly by key. The key set should name the real property, consistent with the other Berita Acara and Kontrak screens.

This screen's setup sets vlp.PrimaryKeys to "Mgkey", "Unitkey" and "Noba". The property is Mtgkey, though; the Kontrak detail screen even carried a comment that "Mgkey" differs from the Mtgkey property. When the framework resolves keys by name, the first key probably fails to bind. Saves or edits then can't pick out the right row by its Mtgkey. The fix is to rename the key to "Mtgkey" and keep "Unitkey" and "Noba" as they are. The sibling Berita Acara screen and the Kontrak detail need the same correction so all three agree.

ReadOnlyFields also lists "Mgkey". I'm leaving that as is because this fix is limited to the primary keys. Whether that read-only entry takes effect still needs a look. A test should load this list and confirm that the Mtgkey value is picked up as part of the key. It should also check that an edit updates only the row matching Mtgkey, Unitkey and Noba.